In HomeBullet's collision handler, the object that was hit is stored in a local variable named `player`. That name is wrong for most of the branches: the same variable is checked for RedEnemyController, AIEnemy and BlueEnemyController, not only PlayerController and AIPlayer. Anyone reading the enemy-damage code is told they are dealing with the player, which is confusing and invites mistakes when the damage logic is edited. Please give the variable a name that fits anything the bullet can hit, Player-tagged or Enemy-tagged. Damage, sounds and hit calls must behave exactly as they do now.

The trigger handler first checks whether the colliding object's tag is "Player" or "Enemy". If so, it plays the hit4 sound and caches `coll.gameObject` in a local named `player`. It then runs five independent `if` checks, one each for RedEnemyController, AIEnemy, BlueEnemyController, PlayerController and AIPlayer. Each branch reads that component's defence, via `DetailEnemy`, `DataEnemy`, `DetailPlayer` or `DataPlayer` depending on the branch. It computes `(100 / (100 + mDefen)) * currentStage * 10`, adds a random spread of ±10%, and calls the matching hit method.

Three of the five branches handle enemies, so the name `player` is wrong there. A reader sees `player.GetComponent<RedEnemyController>()` and could reasonably wonder whether the bullet is meant to damage only the player. The fix is purely a rename to a neutral word. I'm choosing `unit` because it covers both sides of the tag check.

There is a more ambitious option the code suggests. The five branches share the same formula, and each calls `GetComponent` three times, twice through the cached local and once through `coll.gameObject`. I could pull the formula into a helper or cache each component in a local. I'm deciding against that for now. The task is about clarity of naming, and merging the branches would risk subtle behaviour changes. For example, the branches are not `else if`, so an object carrying several of these components takes damage from each one. A pure rename keeps that behaviour exactly. The mixed use of the local and `coll.gameObject` in the hit calls also stays as it is. Changing it would be harmless, but it goes beyond the rename.

Every reference to the local lives inside this handler, so nothing outside the method needs to change. I only have to catch every occurrence within the method, so that no stray `player` reference is left, which would fail to compile. I also need to confirm that `unit` does not clash with a field on HomeBullet; a quick search of the class covers that.

No logic changes, so a test should show only that behaviour is unchanged. For each of the five component types, a Player- or Enemy-tagged object hit by the bullet should still receive damage within ±10% of the formula, using its own defence and the current stage. It should also still trigger the hit4 sound. Objects with any other tag should be ignored as before. In practice, a successful compile plus a quick play-through hitting an enemy and the player should be enough.